The PID monitor code that fills the function table is hard to read and risky to maintain. It addresses grid columns by bare numbers (2 for the converted value, 3 for the raw value). It builds the 0.1 increment from unexplained literals. It spells out a long, fully qualified enum cast just to test whether the input is the CPU's built-in analog input. Please give these values clear names, in line with how the neighbouring dialog code names its constants. The table must show exactly what it shows today.

Today the monitor-value update runs through several branches: the analog-input path, the temperature-module paths, and the AT-bias-style path further down. All of them write into the function table by index. Column 2 receives the scaled value when the PV data type is Celsius or Fahrenheit, together with its edit control's Increment, DecimalPlaces and Value and its render control's DisplayFormat. Column 3 receives the raw monitorValue at the end of the try block. The increment is built as new decimal(1, 0, 0, false, 1), which is 0.1, and DecimalPlaces is set to a literal 1. The branch for the built-in analog input compares ModuleTypeForInputTab against (int)WindLDR.Globals.PLCTypeDependentFunctionalities.EnumModuleTypesOfAnalogInputForPIDs.CPUorHMIModule.

None of this is wrong, but it is opaque. A reader has to infer that 2 and 3 are column positions rather than counts or row offsets. The same block is copied into four places, so a future column reorder would mean hunting down every literal by hand. The enum cast is long enough to bury the meaning of the condition. The companion code already names its input-type values in ControllerNamesResource. A constants class that PIDAMonitor can use for column indexes and literal values fits that existing style.

I'm adding a small ConstantResource static class next to ControllerNamesResource. It holds COLUMNINDEX_2, COLUMNINDEX_3, INTEGER_0, INTEGER_1 and BOOL_FALSE. I'm also adding eCPUBUILTIN_ANALOGINPUT to ControllerNamesResource, defined as the same enum cast. I considered a column enum like the EditFormColumns one another dialog uses. That would force (int) casts at every Cells access in this file, which adds noise rather than removing it. Plain const ints drop straight into the indexer and into the decimal constructor arguments. Defining the built-in input constant as the enum cast itself, rather than copying a number, keeps the two from drifting apart if the enum ever changes.

The main thing to get right is that every replacement is value-identical. Because these are const fields, the compiler substitutes the literals, so the emitted code for the decimal constructor and the indexers should be unchanged. The decimal arguments must stay in the same order: lo 1, mid 0, hi INTEGER_0, isNegative BOOL_FALSE, scale INTEGER_1. Swapping any of them would change the increment silently. I'm not touching the DisplayFormat strings, the GetMLString keys, or the tenths arithmetic. The Convert.ToInt32 parse that can throw into the catch keeps its current behaviour, so on a bad value column 3 still isn't refreshed.

This is a mechanical change across all four temperature-scaling blocks and both column-3 assignments. I'll make sure none of them is left with a bare column index, so the file is consistent. The code that decides which branch runs, strPVDatatype and the module-type comparison, keeps its logic. Only the right-hand side of the module-type test becomes a named constant.

A test should pin down the visible output for each path. For a Celsius PV, a raw 253 should show 25.3 with one decimal place and the ℃ format in column 2, and column 3 should hold 253. For a Fahrenheit PV, a negative raw value such as -15 should show -1.5 with the Fahrenheit format. A non-temperature data type should still fall through to the other handling. With AnalogInput set and the module type equal to the CPU/HMI value, the Sub method should still be the one that runs. A non-numeric monitorValue should still leave column 3 untouched.